The forest spike trap built for the test scenes has nothing that takes damage, so shooting it shows no cracking and it never breaks. Shots should visibly crack its frame and eventually destroy it, so the game's damage-state behaviour can be exercised and checked there.

The code that assembles the spike trap currently sets up its two spikes with a Damager and places them either side below the trap, and it nudges the Hippo's spawn position. No component on the trap responds to being shot. The game has a DamageStateObject that steps through sprites as it takes hits, so I attach one to the trap's own game object rather than write a trap-specific counter. I let Scenes.Fill wire its fields, which should give it the image and collider it needs. I then give it three named sprites for whole, cracked and broken, and start the image on the first. My comment records the intended steps: the third and sixth shots crack the frame and the tenth breaks it. Whether DamageStateObject really counts hits that way still needs a look.

Named sprites matter because a test can only read the state from the sprite name. It should hold fire on a trap for a few seconds and then expect "TrapBroken", with both the image and the collider disabled. A log entry that reports the shown sprite as it changes would help when watching a run.